The battle test checks that the player's swipes keep the pet clear of obstacles and lets it kill a bird for loot. It never checks what happens when the pet is not steered and runs into an obstacle. Extend it to cover that crash: one collision is recorded, the role loses its collision MP cost, the pet is knocked back, and it then gets past the obstacle.

Right now the test ends once it has checked that the bird is dead and the item count and its label went up. Nothing checks the collision path. First I assert that LgBattle.playerCollisions is still 0, since the dodging steps should have avoided every obstacle. Then I turn `dodging` off, which probably makes Step stop swiping, and step the game until the first collision registers. A 30-second limit on Time.time keeps the loop from hanging if the pet never hits anything.

Inside the loop I record the MP and the pet's position before each step. That way, after the crash, I can compare against the state just before it. I expect exactly one collision and MP equal to Math.Max(0, mp - collConsumeMP) within a tolerance of 3 decimal places. The clamp covers a role that is already low on MP. For knockback, I check that the pre-crash position lies more than 0.3 in front of the pet in its local space, so the pet moved backward. Last, I run until the AI enters Jumping or Climbing to show it recovers and gets past the obstacle, then confirm EngineHost.Errors is empty.